On the 08 return, a person's 0401 sheet can come out with its mandatory header on a different page from its page number, spouse and sharing fields. This is likely when the person has more than one employment. The header should land on page 1 with the rest of the sheet's data, so the sheet is filled in consistently.

Today the method returns early when there is no family allowance value and no names. Otherwise it calls MLapFejlec("0401", sz, szem) first. Only after that does it set szem.JogviszonySorszam = 1 and write oldalszam_0401 and the sharing data. MLapFejlec probably writes its fields at whatever page index szem.JogviszonySorszam currently holds. When the person's form is filled across several employments, that index can still point past the first page from earlier processing. The header then goes to another page, while the spouse and sharing fields go to page 1.

The smallest fix is to set JogviszonySorszam to 1 before calling MLapFejlec, so every 0401 field targets the same page. I could instead pass the page to MLapFejlec explicitly, but that would change its signature for the other sheets that use it. I still need to check whether later code expects JogviszonySorszam to keep its earlier value after this method; as far as these lines go, the method already forced it to 1. A test should fill a person with two employments, the later one carrying family allowance data, and check that the 0401 header fields and oldalszam_0401 both sit on page 1.